Placeholder parts are positioned through two different helpers. One only accepts a graphic and quietly assumes its anchors and pivot already sit at the parent's centre. Parts should be placed one consistent way, with that centring stated outright, so layouts don't depend on component defaults.

Today the right-image cell places its cover and delete buttons with Placeholders.Place. That helper takes a Graphic, so I have to dig out each button's Image. It only sets anchoredPosition and sizeDelta on the rectTransform. Anchors and pivot are left as they happen to be, so the offsets (0, -35) and (38, 38) mean "from the centre" only if nothing changed those defaults. The house card code uses the same helper. Meanwhile there is a transform-based Place that takes an explicit anchor/pivot, which the card code can call as Scenes.Place. Keeping both invites drift, so I am dropping the Graphic overload and passing a shared centre value held on Placeholders.

For the cell, I call the transform-based Place with the buttons' transforms and the centre value, keeping the same positions and sizes. The card file switches its four calls the same way. Before deleting the old overload, I still need to check for other callers. A test should pin down that the cover sits at (0, -35) with size 80×24, and the delete button at (38, 38) with size 20×20. Both should end up with anchors and pivot at 0.5, 0.5.